The start-of-game tests cover too little. The raft test opens the storage at the raft's bow and checks that a stored stick survives a quick save and Continue. It never checks what the hold starts with, and it never checks that the starter knife is usable. The island test stops once the player is on the ground. It never checks that crates lie on the island or that they hold loot.

The tests should pin down three things. The raft's hold starts with the kit's knife, and the player can take it into the hands. That knife still cuts a yucca after a save and reload. Crates sit on the island's ground, and the nearest one opens on found items.

Today the raft test gives the player a stick, looks at the raft's "Storage" child, holds E to open it and clicks StoreButton. It then quick-saves with F5, restarts, continues and asserts that the hold's single item is the stick. I want to first assert that the hold opens with exactly one item, a KNIFE, read through StorageMenuPresenter.Storage.Storage and cast to InteractiveObject for its PrefabId. Storing the stick and then clicking StorageSlot0 should take the knife into the hands. I run a few frames before closing so the pickup settles.

After the reload, the hold's single item is still the stick, which tells me the knife really left the hold. Pressing Escape then lets me assert that player.Holder.CurrentObject is the KNIFE. That proves the knife in the hands came through the save.

For the cut, another test already finds the nearest YUCCA, steps the player 1.5 units short of it on its -z side, looks at it and swings. I want to share that rather than duplicate it, so I'll move Swing, a StepUpTo helper and CutTheNearestYucca into the shared test base. The crude-axe test then calls CutTheNearestYucca after holding the knife. The raft test calls it too, and it asserts the yucca is destroyed, so the reloaded knife has to actually work. Swing stops after 20 presses or once the target is gone. If swings miss, the failure shows up as the yucca still existing.

For the island, I collect every Interactive_STORAGE. Each one should sit between 0 and 1 unit above world.GetHeight, which catches crates that float or sink. StepUpTo the nearest crate reuses the same approach logic. After holding E, I assert the hold contains at least one item from a list of plausible found prefab ids, such as KNIFE, SPEAR, BOW and FLAREGUN. Loot is probably randomized, so an exact-contents check would be brittle, while "contains something from the loot table" is stable. The list probably needs to match what the spawner can produce, and I should check that before relying on it.